When the tutorial's last step finishes, the player is sent straight to the Menu scene. That skips the tutorial scene's own ending flow, so whatever that scene does when the tutorial ends never happens. Finishing the tutorial should hand off to that ending flow instead.

Right now TutorialPlayer's finishing path raises EventClass.OnTutorialFinished under some condition and then, no matter what, calls ChangeScenePanel.GoTo("Menu"). The player never passes through whatever the tutorial scene wants to do on completion. Candidates are the victory dialogue the new tests expect ("The battle is over! Well fought, Commander."), saving, and the scene's own transition. I want the step player to stop choosing the next scene and let the scene manager own the ending. So I call SceneToEnd on NFLSceneManager._instance, cast to TutorialManager.

The cast assumes the active scene manager is a TutorialManager. That probably holds in the tutorial scene. If the player is ever used in another scene, the cast returns null and the call throws, and I should check that. I also need to confirm that SceneToEnd exists and eventually reaches the menu, so nobody gets stuck. A test should finish the battle and see the victory officer's line.